The securities-lending expiry information view offers no way to export the rows it shows. Users want to export the displayed expiry list to CSV, the same way other views already export. This lets them work with or share the data outside the application.

This view model already owns ExpireView, the view of expiry rows, and reloads it through LoadExpireInfo when AccountComprehensiveInfo raises AccountChanged. It exposes nothing the UI can bind an export button to. The export machinery probably already exists. ExportData.ExportDataCommand takes an object array holding the source view and an ExportDataType, and ExportDataType.ExpireInfo appears to map to GetExpireInfoCSVData's columns. So I don't need to write any CSV logic here. I only need a lazily created ICommand, in the same RelayCommand style as the other commands, that forwards ExpireView together with ExpireInfo.

Passing ExpireView rather than the raw source collection means the export follows whatever the user currently sees, including any filtering or sorting. The XAML still has to bind a button to ExportCommand. A test should check that executing the command hands ExpireView and ExportDataType.ExpireInfo to the shared exporter, and that it still behaves sensibly when the view is empty.